In PlayerMove.YPosition, the accumulator is named Speed even though the method returns the player's y offset. The comment above it wrongly says an empty SinSpeed produces NaN. Readers get misled, so the name and comment should match what the method does, with behaviour unchanged.

YPosition adds up one sine term per SinSpeed entry, each divided by SinSpeed.Length. It then scales the total by YMoveSize and returns it. That value is a y position, not a speed, so the local named Speed reads wrong. I'm renaming it YPos to match the method name. The other scripts are getting the same cleanup: SameRand, i2, flag and obj1–obj3 are all becoming descriptive names.

The comment is the bigger problem. It claims an empty SinSpeed gives 0/0. But the only division is inside the loop body, and with Length 0 that loop never runs. The value stays 0, is multiplied by YMoveSize and comes back as 0, so I'm rewriting the comment to say that. Nothing else changes, because the variable is local and no caller can see it. A test should check that the returned values match before and after for the same inputs, and that an empty SinSpeed returns 0 rather than NaN.